The multiplayer map and the singleplayer map each build their own ammo/health shop menu and gun shop menu, and the two have drifted apart. The multiplayer rows are named Hp/Ammo/Nades while singleplayer uses Health/Ammo/Grenades; singleplayer rows lack labels; and the gun slot setup is written out twice with different price tables. Both maps should build these menus the same way, with one row naming and layout that the shop code reads correctly, differing only in prices and in which weapons are offered. The room test should follow the shared naming.

Today the multiplayer HUD builder lays out BuyMenu itself as Panel/Items with rows Hp, Ammo and Nades. Each row gets a Label and a Price text, and the grenade price object is saved on the HUD record as nadePrice. Later, Shops creates the AmmoShop box and its MultiplayerBuyAmmoAndHp, copies hud.nadePrice into nadePriceText, and reaches back into the menu by child index (items.GetChild(0..2)) to attach the Buy buttons. The same HUD builder also makes BuyGunMenu by looping from weapon 3 to the end of Weapons.List, with a prices array indexed by weapon id. The singleplayer map does all of this again with its own names, no labels, and a separate slot loop starting at weapon 4.

The cause is duplication. The shop reads a fixed shape, where child 0/0 holds the rows and each row's child 1 is its price, and two copies keep that shape by hand. The multiplayer version also splits building a row from wiring its button across two methods, joined only by child order. That kind of coupling breaks quietly when someone inserts a row.

The singleplayer map has the fuller version, so I am extracting it into two public static helpers there: BuyMenu(canvas, shop), which builds each row as Label, Price, then Buy button and sets shop.nadePriceText from the Grenades row, and BuyGunMenu(canvas, first, params prices), which creates one slot per price starting at weapon id first. Multiplayer calls these instead of keeping its own copy. Because BuyMenu needs the shop instance to wire the buttons, the menus can only be built once the shop exists. So I am moving the Shops call inside Hud, at the point where the menus used to be built, and passing it the canvas. Shops then assigns hud.buyMenu and hud.buyGunMenu and adds the Close buttons as before. Creating the shop after the HUD and then patching the menu would bring back the index coupling, so I am not doing that.

A few details need care. In the shared row, Label is child 0 and Price is child 1, which matches what the shop reads, and the Buy button comes after both. Multiplayer's gun prices become first = 3 with 300, 400, 600, 800, 1000, so weapons 3 through 7 are offered. The old loop ran to Weapons.List.Length, so the two agree only if the list has eight entries. That probably holds, given the old prices array had eight slots, but it is worth confirming. The menus are still created at the same point in the canvas build, before Interact, so their sibling order should not change. The shop boxes are now created during Hud rather than just after it, which should not matter.

With the HUD no longer holding a grenade price object, the nadePrice field on HudCanvas can go. The multiplayer row names change from Hp/Nades to Health/Grenades. Anything that addresses these paths by name, including RoomTests, has to follow. Other tests or scripts that use the old paths still need a look.

The room test should check that pressing E at AmmoShop shows Canvas/BuyMenu/Panel/Items/Health/Price as $200. Clicking Items/Health/Buy should restore hp to 100, drop the upgrade points to +$ 800 and close BuyMenu. That covers the row layout, the price lookup at child 1 and the button wiring through the shared helper.